When a value object already holds a stream, setting its value to a null byte array throws on the array's Length instead of clearing the contents. Assigning null should leave the stream empty without throwing, so callers can reset stored data safely.

Right now SetValue2 has two branches. When _Stream already exists, it truncates the stream with SetLength(0) and then writes the whole array, reading value.Length unconditionally. A null array therefore throws right after the stream has been emptied. The no-stream branch already guards against null and empty arrays and only creates a TempFileStream for non-empty data. So null is handled only when no stream exists yet, and the documented behaviour even calls out the throw.

I want to keep the truncate and skip only the write when value is null, so null means "empty". An empty array already gives the same result, because it writes zero bytes. I considered disposing or clearing _Stream on null. That would change the lifetime of a stream other code may still hold, so I keep the stream in place. The doc comment needs to describe the new behaviour. A test should set a non-empty value, then null, and check that no exception is thrown and the stream length is zero. It should also check that null with no stream still creates no stream.